The parameter form's grid needs a name, setting range and meaning for each of parameters 0 to 199, in Japanese or English. That text should come from a plain tab-separated table shipped beside the program, not from code, so it can be fixed without a rebuild. Rows that apply only from a given firmware must be chosen by the connected firmware number. Reserved rows must read as reserved or as used by the manufacturer, depending on developer mode. The form must still open if the table is missing or damaged. The form also has to compile next to its designer file.

The form keeps four string lists, `_paramNoList`, `_paramNameList`, `_paramRangeList` and `_paramMeaningList`, and they start empty. Callers expect one method that refills them: `languageLibrary`, which runs before `_developer` and `_firmNo` are set, then the constructor, then every language switch. That method has to build the lists from a table on disk. Because it runs so early, it must never throw, and it must cope with default values for developer mode and firmware.

I will split the work in two. A thin instance method, `paramListNew`, builds the path from `DirectoryAddress` and the file name and passes the current state to a static reader. The static reader takes the path, the language, the developer flag, the firmware number and the four lists. A test can then call it with a temporary file and fixed arguments, with no form and no serial port. I will catch errors from `Path.Combine` as well, since `DirectoryAddress` may not be usable that early. A null path then falls through to the defaults.

The file format is one tab-separated line per row: number, three Japanese fields, three English fields, and an optional eighth field holding a firmware number. "English" picks columns 4 to 6, and any other language picks columns 1 to 3. A line whose first field is not a plain number from 0 to 199 is skipped, so headers and comments need no special syntax. If the eighth field is present but not numeric, the line is skipped. If it is larger than the connected firmware, the line is skipped too. Otherwise a line replaces the row only when its firmware number is at least the one already taken. I track this per row in an array that starts at -1, so a line without a firmware field, which counts as 0, always wins over no line at all. Among equal firmware numbers, the later line wins. Missing trailing fields count as empty. An empty name falls back to "#" plus the number, so no grid cell is ever blank. If `*reserved*` appears in either name column, the row is reserved in both languages. It then shows 予備/Reserve in developer mode and メーカ使用/Used by manufacturer otherwise, because the tab filter and the colour code compare against those exact texts.

Whatever happens, the four lists end up holding exactly 200 non-null entries, and they are cleared first so a language switch does not append to old data. The number list is always "#" plus the index. I read the file as UTF-8. The project file must copy the table to the output directory, and that still needs checking.

The same form currently declares `components` and every control field by hand. These declarations should live in the designer partial. A second declaration of any of them is a compile error, and the graph form has the same problem with `components`. I am removing the hand-written copies. I still need to confirm that the designer file declares every control I delete, including the Param77, Param134 and Param150–161 groups, the lock icons and `Memo`.

Tests for the reader should cover these cases: a missing path gives "#0" to "#199" with empty range and meaning; a header line is ignored; the English and Japanese columns are picked correctly; a short line gives empty range and meaning; a firmware line above `firmNo` is ignored, and one at or below it overrides the base line; a non-numeric firmware field drops the line; the reserved mark in only the English column still reserves the Japanese name, with the right text for each developer setting; and every call leaves exactly 200 entries in each list.